Registering a web app launcher in CoBA's core no longer fits the current `PreviewManager.Set`. Its fourth argument is no longer the named `temp` flag and now reads the other way. The preview values must keep the same storage behaviour as before, with the title still written last.

Right now the launcher registration calls `PreviewManager.Set` with a named `temp:` argument. `focused_icon`, `unfocused_icon`, `stored_id`, `type` and `default_focus` are written with `temp: false`. `title` is written with `temp: true`. This sits alongside other updates to this set of libraries, such as the more qualified `Service.CoBA.Common` references and the renamed `Bnr` error code. That makes me think `Set`'s fourth parameter has probably been renamed, and now means roughly the opposite of "temporary". I still need to confirm its exact meaning in `PreviewManager` before I rely on that.

My plan is to pass the flag positionally and invert each value. That means `true` for the five descriptive fields and `false` for `title`, so nothing depends on the parameter's name. Just renaming the argument without flipping the values would quietly change which values are kept, so I'll avoid that.

The ordering has to stay exactly as it is. `title` must be set after everything else, because it triggers the rearrangement of component jobs. `AddComponent` must still run only after all preview values are in place.

A test should check two things:
- each key ends up with the same storage behaviour it had before;
- `title` is the last key set before the component is added.